The example host can feed components numbers, booleans, x,y,z points and text, but nothing richer. Components that take curves, circles, boxes, lines or planes therefore cannot be exercised from the example syntax. The report also misses two things a user in Grasshopper would see: whatever the component draws in the viewport after solving, and any objects it adds to the Rhino document. Without these, examples for geometry-taking or baking components show little or nothing useful. I want such inputs to be written inline, previews drawn after the solve, and new Rhino document objects listed in the report.

Today `Parse` trims the text and tries int, then double, then bool, then the x,y,z point form, and otherwise falls back to text. `SplitItems` just splits a list on ';', returning an empty array for empty text. There is no way to write a curve, circle, box, line or plane. The report lists runtime messages and the component's `Message`, and says nothing about the Rhino document. Nothing ever calls the preview drawing methods, so preview code paths, and any errors they raise, never run.

For geometry input I'll add a prefixed form: a kind name, a colon, then numbers. The kinds are "polyline", "circle", "box", "line" and "plane". A small `Numbers` helper splits on commas and semicolons and parses with the invariant culture, matching the rest of `Parse`. A polyline takes triples of coordinates. A circle is a centre plus a radius. A box is built from a bounding box of six numbers, and a line from two endpoints. A plane takes an origin and, if at least six numbers are given, a normal; otherwise it uses Z. This check runs before the numeric checks and only when a colon sits past position 0. Text with a colon in an unknown kind drops out of the switch and still reaches the old fallbacks. Malformed counts will throw, which I think is fine for an example host.

The catch is lists. A polyline naturally lists points separated by ';', and that is also the item separator. Rather than invent a new separator, `SplitItems` will glue a piece onto a preceding "polyline:" item when the piece has no colon and splits into exactly three comma fields. The first point still sits in the same piece as the prefix. A genuine bare point item after a polyline in a list would be swallowed. Callers would have to put a non-point item between them, which is an accepted ambiguity.

For previews I'll add a `Preview` method. If the object is an `IGH_PreviewObject` and not hidden, it builds a `GH_PreviewArgs` and calls `DrawViewportWires` then `DrawViewportMeshes`. The runner calls it after the solve and the queued actions, before printing the report. Whether constructing preview args headlessly works needs a look; if it throws, the runner surfaces that.

For baking, the host records the ids of objects already in `Rhino.RhinoDoc.ActiveDoc` when the host is constructed. `Report` then lists every object not in that set as "Rhino document:" with the object type, the geometry described through `GH_Convert.ToGoo` and the existing `Describe`, and the attribute name, trimmed when the name is empty. Snapshotting at construction means objects from earlier setup don't count. It also depends on an active document existing at that point, which is probably already the case in this host.

Tests should pin down several things. Each geometry kind should parse to the expected type and values, including a plane with three and with six numbers. A list mixing a multi-point polyline with following items should split correctly. Plain values with no prefix should parse as before. A baking component should produce a report line for the new object and none for objects that existed earlier. A hidden component should skip its preview draw.